When the player pans the camera and pauses the game immediately afterwards, the camera does not glide to where the pan was heading. Camera panning and smoothing should keep working at the same pace while the game is paused, so players can look around the battlefield.

In CameraController, both the pan step that moves tmpPos and the Lerp that eases transform.position toward it scale their speed by (1f / Time.timeScale) * Time.deltaTime. The intent is to cancel out time scaling. Pausing probably sets timeScale to 0, though that needs a look. In that case the factor becomes infinity times a zero delta, which is NaN, or at best no motion. The camera then stops or breaks during pause. Time.unscaledDeltaTime expresses the intent directly and ignores timeScale completely. It also avoids dividing by timeScale, so I use it in all five places rather than adding a special case for zero.

The test needs a battle underway first. It records the camera position, then does a horizontal drag followed at once by a click on PauseButton. After a wait, the camera should have moved clearly in the negative x direction from where it was. One more second later, it should have settled, staying within 0.01 of the paused position. This proves the glide both finishes and comes to rest.